The test client's form-posting helpers repeat the same reflection logic that turns an anonymous form object into name/value pairs. This happens once in the plain object overload of Post and again in PostFromPage, which adds the anti-forgery token. I want that conversion to live in one place. Then both helpers stay consistent when the logic changes, and new helpers can reuse it.

Right now Post(url, object form, ajax) reads every public property of the form object. It maps each one to a KeyValuePair of the property name and its ToString value, with null kept when the value is null, and forwards the pairs to the pair-based Post overload. PostFromPage has an inline copy of the same Select expression. It first pulls the __RequestVerificationToken value out of the page with a regex, appends the token as one more pair, and always posts with ajax true. The two copies can drift apart, for example if one starts skipping null values or changes the ordering.

I'll pull the projection into a private static Fields(object form) helper that returns the pair sequence. The object overload then becomes a one-line forward, and PostFromPage concatenates the token onto Fields(form). I want a plain helper, not routing PostFromPage through the object overload, because PostFromPage has to append the token before posting. Behaviour must stay identical: same property order, same null handling, and the token still comes last. Existing tests that post forms should keep passing unchanged. That is the check that matters here, since nothing new needs its own test.